When a filtered entity appears as a branch of a union, the generated SQL keeps only the first filter of its core and silently drops the rest. It also fails if there are no filters. Each branch should apply all of its filters, and a branch with none should have no WHERE.

Right now the branch builder calls getWhere(core, join) and takes element zero of the resulting PredicateList as the WHERE clause of the QuerySpec. The comment there even says only the first predicate is used. So a core filtered on id and name produces a branch that tests only id. That returns rows the entity should exclude. If the list is empty, the .get(0) call probably throws, or at best misbehaves.

I'll take the whole list. When it has entries, I combine them with Predicate.createConjunction. When it is empty, I pass null so the branch has no WHERE. The conjunction factory should still be checked for how it handles a single-element list, whether it returns the element or a one-item AND. The test builds a union over a filtered "Ann" entity whose core has equality filters on id and name. It checks that both cust_id and cust_name appear in the formatted SQL.